The employee login panel still uses plain WinForms controls: a standard text box, button, label and system message box. It therefore looks out of place wherever the rest of the application is drawn with DevExpress skins. The login and password fields, the "Zaloguj" button, the red rejection message and the Yes/No login warning should all follow the active skin like the other screens do. Login behaviour must stay as it is: the password stays masked, the button remains usable as the form's AcceptButton, rejection reasons still appear under the fields, and OnLoginEvent still fires on success.

Today LoginPanel2 derives from UserControl and builds its layout in code. It puts a TableLayoutPanel named srodek, anchored to the middle, inside the panel. That table holds two Label captions ("Login", "Hasło"), two TextBox fields 200 wide (the password one with UseSystemPasswordChar), a Button "Zaloguj" wired to buttonZaloguj_Click, and a red labelKomunikat for rejection reasons. When logging in needs confirmation, OstrzezenieLogowania shows a MessageBox with Yes/No. None of these controls take part in DevExpress skinning, so the panel and its warning dialog look unlike the rest of the UI.

The fix is to move every visible piece onto the DevExpress equivalents instead of restyling the standard controls by hand. The panel becomes an XtraUserControl. The fields become TextEdit, the button a SimpleButton, the labels LabelControl, and the dialog goes through XtraMessageBox.Show with the same owner, text, caption, buttons and icon. XtraMessageBox keeps the same DialogResult contract, so the comparison with DialogResult.Yes does not change. Hand-setting colours and fonts would break as soon as the skin changes. The Xtra controls pick up the look-and-feel by themselves.

A few property differences need care. TextEdit has no UseSystemPasswordChar of its own, so I set it on textHaslo.MaskBox, the inner edit box, to keep the password masked. Properties.PasswordChar would also work, but the MaskBox route keeps the same system masking behaviour as before. LabelControl sizes itself to its text by default, so I drop the explicit AutoSize = true on the captions and on labelKomunikat. ForeColor = Color.Red stays on labelKomunikat, though a skin might override appearance; it is worth checking that the red actually shows. SimpleButton implements IButtonControl, so the property that exposes buttonZaloguj as the form's AcceptButton should keep working. It is still worth confirming that the property's declared type elsewhere in the file matches, since the field type changes from Button to SimpleButton. Code that reads textLogin.Text and textHaslo.Text, or sets labelKomunikat.Text, should carry over unchanged, because the Xtra controls expose Text too.

Beyond the new using for DevExpress.XtraEditors, the project must reference the DevExpress editor assemblies. Forms that host the panel probably need no change, because it is still a Control exposing the same event and button property. I should still check any caller that casts the button or relies on UserControl-specific members.

A test should build the panel and confirm that textHaslo masks its input through MaskBox, and that clicking buttonZaloguj runs the same login path, with OnLoginEvent on success and labelKomunikat filled on rejection. It should also confirm the AcceptButton property returns an IButtonControl that fires the click. The warning dialog is best checked by hand under a couple of skins, along with the layout of the centred table.